The DLS button in the logs part of the model panel has no test. Nothing checks that pressing it gives a well a dog-leg severity log with the expected shape. For a 300 m well, the log should be named "DLS" and carry a value at every 10 m station except the first and the last. Its range should end at its last value. A test should pin this down so later changes can't quietly break the log's length or range.

The existing tool tests build a GeologyRoom, import items, open panels through the IMenuPanelsService and invoke button clicks. They then wait with GeologyRoom.Until for the project to reach the expected state. None of them exercise the logs part. `ModelPanelLogs` keeps its DLS button in a private field, `m_dlsLogButton`. A test therefore has to read that field by reflection to click it, because I don't want to widen the panel's API just for a test.

The plan is to import one well through GeologyRoom.Well("w-1", "Well A", 300), open the logs panel with the existing OpenPanel helper, and click the button. The log may be created before its data is filled in, possibly asynchronously. So I wait until a log named "DLS" exists and its `ValuesPropertyAccessor` holds data, not just until the log exists. Reading the values requires the accessors namespace to be imported.

Then I pin the shape in one tuple comparison: 29 values, start 10, end 290, step 10. A 300 m well has stations every 10 m from 0 to 300. Dog-leg is computed between neighbouring stations, so the endpoints at 0 and 300 get no value, which leaves 10 through 290, 29 values. The important edge case is End. It must equal the last value's depth, not one step past it, which is the likely off-by-one. The test should fail if End is 300 or if the count includes the endpoints. I use Single on the DLS log so that a duplicate log from a double creation would also fail.